When a sign-in fails because the password is wrong, or for another account-level reason, the app still shows "Please enter your email address and password." That wording suggests the fields were left empty and sends users the wrong way. The message should say plainly that the email address or password is incorrect.

In ProfileTests, both failing-login checks expect "Please enter your email address and password." One case is Jane using an old password, "Maple#2026", before she succeeds with "Birch#2027". The other is Bob signing in with Passwords[Bob] in a state where that sign-in should fail. In both, the fields are filled in, so the current text is misleading. The app-side wording is being reworded to "The email address or password is incorrect." These assertions have to match that exact string, and the same expectation needs updating in StartTests and AppStartTests.

I'm only changing the expected text. Each test's sequence of Type and Tap, and in Jane's test the Answer("OK") and the retry, stays as it is, so the tests still pin down that a failed credential attempt shows the incorrect-credentials message and that the OK dialog can be dismissed and retried. It is probably worth checking separately whether truly empty fields still show the "please enter" prompt. These tests don't cover that case, so I shouldn't assume either way.